The Color Swap effect doesn't swap colours. Pixels close to the From colour's hue are only slightly shaded toward gray, and every other pixel becomes gray, so the result looks like a weak colour select. It should behave like a hue swap. Pixels near From should take the To colour's hue and keep their own lightness and saturation, with a smooth fade out at the tolerance edge. Pixels outside the tolerance should stay exactly as they were.

Right now, inside the tolerance band, the filter computes c as deltaH squared divided by fromC_fTolerance. Because deltaH is below the tolerance, c always stays below the tolerance value. It then blends each channel toward gray by c >> 8, so with a tolerance of 36 the weight is tiny. The else branch writes gray for everything outside the band. ToColor is never read in this loop, so nothing is swapped at all. I'll normalise the weight to a 0–256 ramp: deltaH squared shifted left by 8, divided by the tolerance squared. Then c is 0 at the exact From hue and rises toward 256 near the edge, staying below it inside the band. The sibling select filter has the same flawed formula and needs the same normalisation.

For the swap itself I'll read ToColor's hue once before the loop. For each pixel, I'll rotate its hue d by To minus From, using +360 % 360 to keep the result in range. I'll build a pure colour with HueToColor and rescale it into the pixel's own min..min+delta range, which are probably its channel minimum and chroma. Then I blend from that swapped colour back toward the original as c rises. A hue rotation keeps shading and texture, which painting a flat To colour would lose. For achromatic pixels delta is 0, so the swapped colour is just min and they stay gray. Outside the band I write sourcePixel unchanged. A test should pin pure blue swapped with From blue and To cyan to exactly 0xff00ffff, and red left at 0xffff0000.